The hardware-monitor sensor code still calls the plugin host's logger by casting each `LogSeverity` value to an int. That casting no longer matches how we want severities passed to the host. It also weakens type checking, because any integer would be accepted as a severity. We want every logging call in this sensor-aggregation code to hand the host a real severity value. The aggregation trace messages and the per-sensor value/min/max dumps should keep the same level and text. The code should also build cleanly alongside the matching updates in the other hardware-monitor files.

Every logging call here has the same shape: `_pluginHost?.LogMessage((int)(Evritra.PluginUtilities.LogSeverity.Error), ...)`. That covers the two loops that trace "Aggregating false" and "Aggregating true" for each requirement's `HardwareType`, `SensorType` and `SensorName`. It also covers the block that writes each sensor's raw `Values`, the filtered `nonNullValues`, and its `Min` and `Max`. All of them cast the enum to int before it reaches the host. The cast is the problem. The severity stops being typed at the call boundary, so the host cannot tell a real severity from an arbitrary number.

The fix is to pass `Evritra.PluginUtilities.LogSeverity.Error` directly and let the host receive the enum. The alternative would be to keep the casts and convert back inside the host. That leaves the weakly typed boundary in place and keeps duplicating the cast at every call site. The sibling files in `CoreTelemetryPlugin.Device_Utilization.HwMonitor`, such as the metrics filter and the applicability-filter code, get the same treatment. I want one consistent calling convention across the plugin. C# does not implicitly convert an enum to int, so passing the enum only compiles if the host's `LogMessage` accepts `LogSeverity`. That signature still needs a look, or an overload, and any call site I miss that still casts should be checked against it.

Behaviour should otherwise stay the same. Each call keeps the same enum member it used before, `Error` everywhere in this file. The interpolated message strings stay identical, including their leading spaces. The null-conditional `_pluginHost?` stays, so a missing host still skips logging silently. The aggregation logic is untouched: the `Where` filters on hardware type, sensor type and case-insensitive sensor name, and the `matchingMetrics.Any()` branch. Only the argument type at the logging boundary moves.

A test should use a fake plugin host that records the severity and message it receives. Running aggregation with one requirement in each of `toAggregateIsFalse` and `toAggregateIsTrue` should produce the "Aggregating false" and "Aggregating true" messages at `LogSeverity.Error`. Feeding a sensor with some null values should produce the per-value, non-null, Min and Max lines at that same severity. A second case with a null `_pluginHost` should confirm the code still runs without throwing.